In the page printing routine, the local variable that holds the metafile generated for the current page has a name that does not describe what it is. Anyone reading or debugging the print path has to work out that this object is simply the rendered page, which is then measured, scaled and drawn onto the printer graphics. Please give it a clear, descriptive name so the code reads plainly. Printing behaviour must not change at all: the same metafile is produced, the same fallback applies, and it is scaled and drawn exactly as now.

The printing loop builds an ImageGenerator from DrawingManager and asks it for a Metafile. If that comes back null, which the comment says happens when bounds without background come out empty, it sets DrawingManager.DrawingContext.Bounds to BoundsType.All, builds a second ImageGenerator and tries again. The result is then used in three places: its GetBounds feeds m_printHelper.GetScaledImageRect in the normal-size branch, its Width and Height act as the source size when UsePhysicalPageBounds is not Yes, and it is the image passed to g.DrawImage with m_imageAttr. In every one of those uses it is just the page image, yet the variable is called avoidY2KCheaterMetafile. What that name is meant to convey is unclear, and it suggests some special purpose the code does not have.

The fix is a rename of this one local to pageMetafile, which says what the object is: the metafile of the page being printed. I'm keeping it a plain rename rather than also tidying nearby things the code invites, such as folding the ig/ig2 retry into a helper or pulling the repeated UsePhysicalPageBounds comparison into a single boolean. Those would touch the control flow of the print path, and the request is purely about readability with identical behaviour, so mixing in structural changes would make the change harder to review for no gain.

Since the variable is local to this block, the rename only has to reach its declaration, the null check, the reassignment in the null fallback, the GetBounds call, the two ternaries for sourceWidth and sourceHeight, and the DrawImage call. I need to make sure no occurrence is missed, because a leftover old name would not compile, and I should check there is no other variable already called pageMetafile in the enclosing scope, which C# would reject. It is probably also worth searching the rest of the method for any further use below the DrawImage call, for example in the NotImplementedException handler or any cleanup that disposes the metafile, and renaming there too.

Behaviour stays exactly the same: same generator, same null check and fallback, same scaling and drawing arguments. There is nothing new for a test to pin down beyond what already exists; if the print path has tests, the useful ones confirm that a page still prints with the same scaled rectangle and source size, including the case where the first metafile is null and the All-bounds retry supplies it, and both the Yes and non-Yes settings of UsePhysicalPageBounds. A successful build is the main check here.